The map editor's main window gives no way to bring an animated background made as a .gal file into a level. Today a person has to build the tileset and the animated layer's frames by hand, outside the editor. An animation importer dialog already exists, but nothing in the window opens it. We want a menu in the main window, under "Outils", with an entry "Importer un fond animé..." that opens that importer for the current map. If the import creates a new layer, the layer should appear in the map and in the layer tree straight away.

The main form's designer code builds an OglPanel, the treeCalques TreeView, a toolStrip and a statusStrip, and the labels on those strips. The window has no menu. There is an AnimationImporter dialog that takes the map's layer list, the map itself and two bitmap dictionaries, but no control in the main form opens it. The code-behind keeps _level and has no place to hold tilesets between imports. So the feature is written, but a user has no way to reach it.

I'm adding a MenuStrip rather than another button on the existing toolStrip. The toolStrip holds the tool label and mode controls. An import that opens a dialog and writes PNG files is a menu action, and an "Outils" menu gives later tools a place to go. The menu follows the designer's own pattern. It gets a field (menuStrip), a top-level menuOutils and a menuImporterFond item whose Click goes to menuImporterFond_Click. The menu is suspended and resumed alongside the other strips, added to Controls after the statusStrip, and set as MainMenuStrip. Because it's added last it docks at the top, above the toolStrip. I give it TabIndex 4. The Text values are "Outils" and "Importer un fond animé...". I make menuImporterFond public like oglPanel and treeCalques, so tests can reach it. menuOutils and menuStrip stay private.

In the code-behind, the handler takes oglPanel.CurrentMap. It builds the importer with the map's layer_array and the map, plus two dictionaries the form keeps for its whole life, _ref_tilesets and _view_tileset, so a later import can see bitmaps already loaded. The dialog passes the layer to the engine itself. It reports its result through Tag. A Layer in Tag means a new layer, which I add to layer_array and to treeCalques as a node whose Tag is the layer and whose Checked follows visible. A null Tag means an existing layer was updated in place, and then I do nothing. I check for an OK result before touching Tag, so cancelling leaves the map alone. The dialog goes in a using block so its resources are released.

Edge cases are where the test harness has to help. The importer asks through a MessageBox whether to create a missing layer, and reports completion in another. The test helper has to answer those modal boxes and fill the importer's fields from a timer, then click the button. The tileset is written to raw_assets_path, which probably defaults to the current directory. That means the session needs its own folder rather than Path.GetTempFileName, and the helper changes the current directory while the import runs.

A test should open the importer from the menu on a small three-frame .gal and answer Yes to the layer prompt. It should check the two message texts and the tileset PNG's size and pixel colours. It should also check the new layer's tile_array, its animated flag, the frames' time_step values of 200 and 300, and which indices each frame updates.